The forms editor code picks its images from the shared FormsEditorImages list by bare numbers like 22, 15 and 11. These say nothing about which picture they mean, and they break quietly if the list is reordered. Every lookup should name the image it wants, so the code can be read and maintained.

This field control uses three literal indexes into FormsEditorImages.Images. A static image shared by every instance comes from index 22. The Blocked state shows index 15, and the Deleting state shows index 11. The same habit is spread across the editor: the unlink image at 13, the command items at 17 and 18, the tab indexes 1 and 7, and the zone menu items 2 through 6, 8 through 10 and 19 through 21. Nothing ties a number to its picture, so a reordered image list would show wrong icons with no compile error. I will give each index a name on the FormsEditor class, for example ImageIndexRenderer, ImageIndexBlocked and ImageIndexDelete, and use those names everywhere instead of the literals.

Each constant must keep exactly the value it replaces, so nothing changes at runtime. That matters most for the static _rendererImage initializer and for the tab check that compares page.ImageIndex against the new-tab index. I will still look for other literal image indexes in the project. A test could assert that each named index is less than FormsEditorImages.Images.Count.